When a spike sorter is created without settings, clicking a point in the sorter display does nothing outside the display. The parameter point selection event is never raised. Selections should be forwarded the same way on the default path, so listeners see them regardless of how the sorter was built.

In the SpikeSorterViewModel constructor, a null spikeSorterSettings makes the code build default settings. It then creates the SpikeSorterDisplayViewModel, sets userDefinedInstrumentName to "Northwind Spike Sorter", and returns early. The existing comment even admits that this early return skips the forwarding of the display's eventParameterPointSelection. On this path, anyone subscribed to the view model's eventParameterPointSelection never hears about point selections. The settings-provided path presumably does the forwarding further down, but I should still check that.

The smallest fix is to subscribe on the default path before the return. The handler is a lambda that re-raises eventParameterPointSelection with the same int and List<ClusterData>, using ?.Invoke so having no subscribers is harmless. I could restructure the constructor to remove the early return. But the two branches set the name and assign settings differently, so I'm keeping the return and just fixing the comment to match. A test should build the view model with null settings, subscribe to its event, raise a selection from the display view model, and assert the same arguments arrive exactly once.